When no booking months exist for the system settings date, opening this plugin's form fails with a null reference while it fills the default month range. The form should open normally and leave the van/tot booking month fields empty instead.

Right now the load code awaits ViewModelStore.GetBoekmaanden_WhereSystemSettingsDate() and reads Boekmaand1 straight off FirstOrDefault() and LastOrDefault(). The comment says it expects at least one booking month. That assumption is the bug. With an empty collection, FirstOrDefault() returns null for what is probably a reference type, so dereferencing it throws. The rest of the load, including landIsoCodeBindingSource, never runs.

I will guard both assignments with boekmaanden.Any() and keep the existing First/Last logic inside the guard. I am not using null-conditional access, because that would push null text into the month edits, and I don't know how vanBoekmaandRxMonthEdit and totBoekmaandRxMonthEdit handle null. Skipping the assignment leaves them blank, which is the behaviour I want. A single booking month still sets both fields to the same value. I'll update the comment to match. A test should load the form with no booking months and confirm that it completes, that both fields stay empty, and that the land ISO codes are still bound.